The emulated device's settings memory accepts address 256, one byte past its end, for both reads and writes. Disposing device discovery also leaves its devices undisposed and its notification registration in place. Out-of-range access should be refused, and teardown should release everything.

In seDeviceMem, the SetMem and GetMem bounds checks reject only addresses greater than 256u. That lets 256 through, so a 256-byte settings area gets touched one byte past its end. The fix is to reject anything above 255u. I could compare against a size constant instead, but neither check refers to one, so the literal stays. Discovery disposal removes each device from Devices but never calls its Dispose. It also discards the handle from RegisterDeviceNotificationW, so the registration can never be undone.

To fix that, I keep the handle in a field and unregister it through a new UnregisterDeviceNotification import. I then dispose each device as it is removed. Device disposal should also free DeviceMemory. The firmware-read path should free ptr2 on its early-return failures. Tests should pin address 255 round-tripping while 256 fails for both calls, and a disposed discovery leaving an added emulator's Interfaces null.